When an output naming template is applied to a per-input operation and several inputs have stems that are prefixes of one another (for example "report" and "report-final"), the wrong input can supply the stem and folder. The most specific matching input should be used, regardless of input order.

Right now, when the operation doesn't combine inputs, the code picks the first entry in `request.InputFiles` whose `PathHelpers.SafeFileStem` is a case-insensitive prefix of the generated name without its extension. That is ambiguous whenever one input's safe stem is a prefix of another's. A generated name built from "report-final" also starts with "report", so if "report" comes first in the list, its stem and folder get substituted into the template. The result depends on input order and silently mixes up files.

I'll keep the same prefix filter but choose the candidate with the longest safe stem. That is the most specific match and makes the result independent of order. The fallback to the first input (or "input") stays as it is when nothing matches. Two inputs with identical safe stems still resolve to whichever comes first, which is acceptable. A test should pass "a/report.pdf" and "b/report-final.pdf" in both orders and assert that the templated name for the report-final output uses the b folder and the report-final stem.